Calling the generic `GetJoysticks<T>()` on `DeviceManager` through the interop wrapper invokes the open generic method definition rather than the `T` the caller asked for. The call should dispatch to the version of the native method bound to `T`, so each joystick type gets correct results.

Right now `GetJoysticks<T>` resolves its target through `il2cpp_object_get_virtual_method` using `NativeMethodInfoPtr_GetJoysticks_Public_Virtual_Final_New_IList_1_T_0`. That is a single static pointer, so it probably refers to the open generic definition and is the same whatever `T` is. Calling `il2cpp_runtime_invoke` with it means the runtime never receives a closed instantiation, and the result may be wrong or the call may fail.

The class already has a per-type store, `MethodInfoStoreGeneric_GetJoysticks_Public_Virtual_Final_New_IList_1_T_0<T>`. I'll switch the lookup to its `Pointer` so each `T` gets its own instantiated method info. I'm not building the instantiation inline because that store presumably caches it per `T`. The rest of the call stays as it is: the `this` pointers, the null argument list, the exception check and the result wrapping. I still need to check that the store really builds the closed generic, probably via `MakeGenericMethod`. A test should call `GetJoysticks` with two different `T` and check that each returns a list of the requested type.